The spec and catalog editor UI sources have piled up redundant `using` aliases: several names for the same namespace, and some that are never referenced. Readers cannot tell at a glance what `ADBObj`, `dbio` or `PB` mean. The aliases should be cleaned out so each type is referred to one consistent way, with no change in behavior.

This file declares aliases such as `ActiveX`, `dbio`, `CUI`, `msg` and `ADBObj`. It also already imports `Autodesk.AutoCAD.DatabaseServices` directly, so `dbio` and `ADBObj` both duplicate that import. The only alias use I need to deal with here is `ADBObj.DwgVersion.AC1021` in the `familyDatabase.SaveAs` call. I write that out fully qualified instead of using a bare `DwgVersion`. That avoids any chance of the name resolving against something else imported in the file, and it makes the AC1021 save format easy to spot next to its comment. The other aliases look unused, but I still need to search the file for `dbio.`, `CUI.`, `msg.` and `ActiveX.` before deleting them.

In the sibling editor file, the aliases `SnCWindows`, `PB`, `EM` and `Nav` just restate namespaces that the file already imports or sits inside. The `PB.SnCManager` fields become plain `SnCManager`, which needs a check that no other imported namespace also defines `SnCManager`. The real test is that the project compiles cleanly. Saving a family drawing should still produce an AC1021 file.